The syntax node expression types (the node classes used by the expression parser, such as the member-access and literal nodes) now live in the Alritra.Enterprise.CircuitFactory.ExpressionTreeParser.SyntaxNodeExpressions namespace. The code generator and several binding and converter files no longer build against that layout. Some of them also call expression and property helpers through extension-method syntax that no longer resolves. Please bring the code generation file back to a building state without changing what it produces: local array paths, binding-type detection, array-indirect handling and binding-source matching must behave as before.

The code generator parses binding expressions into ScriptNode trees and builds Lua dictionaries from them. In a few places it relies on extension calls. It takes an expression string and calls GetDefaultArrayPath("0") on it to get the index-0 path of a local array. It calls GetBindingTypeFromExpressionPrefix and IsArrayIndirect on scriptNode.Expression. When the property name is not empty, it joins ObjectFullName and PropertyFullName by calling JoinPropertyNames on a two-element array. With the node types now in a separate namespace, the file needs a using for that namespace. These helper calls no longer resolve in extension form, most likely because the helpers are not reachable as extensions from here anymore.

I call the owning helpers directly and pass the receiver as the first argument. That means ExpressionHelper.GetDefaultArrayPath, ConverterFunctions.GetBindingTypeFromExpressionPrefix, BindingHelper.IsArrayIndirect and PropertyExtensions.JoinPropertyNames with the two names as arguments. I could instead put the extension forms back, for example by adding more usings until they resolve. But the converter code in the same area already makes this move: it calls ExpressionHelper.GetItemizedExpression(scriptNode, …) statically. Keeping both files on the static style is more consistent and does not depend on which namespaces happen to be imported. The JoinPropertyNames call changes shape, from an array receiver to two separate arguments. I need to confirm that this overload joins the names exactly as the array version did, with the same separator. If it does not, binding-source matching will quietly stop matching.

Nothing else in the logic changes. RemoveLocalVariablePrefix still runs on the default path. The empty-PropertyFullName branch still uses ObjectFullName alone. The array-indirect check still sends non-constant indices to GetArrayIndirectInfoForSimpleMemberAccessNode. I am also adding an ILocalVariableService field next to the other dependencies. It is not readonly and nothing in the constructor sets it yet, so it is probably meant to be filled in lazily. I need to make sure nothing reads it before it is set. Other files need the same namespace import, and the converter file swaps its nameof references for Constants.Expression and Constants.Value. Those edits happen alongside this one, but each still needs its own check.

Tests should fix the outputs in place. An indexed local array expression must give the same index-0 path, without the local prefix. Prefix-based binding types must still be detected correctly. An expression with a non-constant index must still go down the element-access path. A binding source whose object and property names are joined must still be found, both with an empty PropertyFullName and with a non-empty one.